Calls to every route except Token need their token checked, including that it came from this service's configured issuer. That issuer is known only inside the token service. The check should use the same issuer value the token service uses, so the two cannot drift apart.

Today `GetIssuer` is private in this service. It reads `ConfigurationManager.AppSettings[AppSettingsKeys.TokenIssuer]` and possibly does more after that. The authorization manager for the other routes creates a `TokenService` and has to compare a decrypted token's issuer against that value. It cannot reach it. I could copy the settings lookup into the manager. But any handling `GetIssuer` does beyond the raw read would then live in two places, and a mismatch would reject valid tokens with the invalid-issuer error. So I open `GetIssuer` to `internal` rather than `public`. The manager is in the same assembly, and it does not need to become part of the service's outward surface.

The using directives also need tidying. `DorviFen.Common.DTO.Security` is probably no longer used here. The plain `Unity` namespace probably has to sit beside `Microsoft.Practices.Unity`. `Data.Repositories.Mocks` probably provides the in-memory token repository. Both the repository's visibility and the missing-setting case still need a look. A test should check that the issuer on a freshly issued token passes the manager's issuer check, and that a token with a different issuer is refused with `TokenInvalidIssuer`.